At the start of a turn, the player lord info card keeps showing old gold and food figures even though the lord's totals have changed. When the card is already on screen, it should show the player's current gold and food, so the player decides with correct numbers.

In MapController's turn pre-processing, the calendar date and the castle icons ruled by the player are refreshed. PlayerLordInfoCardController is not refreshed there, so an open card keeps whatever gold and food it rendered last. I plan to re-open the card after those updates, and only when PlayerLordInfoCardController.Current.Active() is true. Open() probably re-reads the lord data and redraws the card. Opening it without that check would pop the card up on turns when the player has it closed, which is not wanted. I still need to confirm that calling Open() on a card that is already open is harmless and does no extra animation work.

The new-game test should pin down that TextGold and TextFood match the player's TotalGold() and TotalFood() exactly. I'll take the player through GetLordInfo(playerLordIdentifier). Ending each expected string with a newline stops a stale value that merely starts with the right digits from passing.